The stock position report gives wrong results in two ways. Products that have no stock movements in the period, or whose movements have no related item or composition entry, are dropped from the report, when they should still be listed with their stock. Also, movements made on the chosen report date are counted among the movements that happen after it. So the figure does not match the stock at the end of that day. The report should list every eligible product and show the stock as it stood at the close of the selected date.

The query starts from ProdutoDR and inner-joins ClasseImpostoDR. It then LEFT JOINs a nested block of Movimento_ProdutoDR inner-joined to MovimentoDR. That block is limited to effected, non-reversed movements of the filial, dated between the "IN" and "FN" parameters. "FN" is the end of today, so the report probably works backwards from current stock by taking out what moved between the chosen date and now. After that block come two INNER joins. One goes to a Movimento_ProdutoDR aliased "relacionado" through Relacionado__Ide, with an extra condition that Relacionado__Ide is not Guid.Empty. The other goes to ProdutoComposicaoDR keyed on the related item's Produto__Ide.

The inner joins cancel out the outer join in front of them. A product with no movement in the window arrives with a null Movimento_ProdutoDR row. The inner join on Relacionado__Ide can't match a null, so the whole product row goes away. The same happens to a movement line that has no related item, or whose related product has no composition entry. So the report only shows products that have composed, related movements after the date. That is why products go missing. I'll make both trailing joins LEFT so they only add data when it exists and never cut rows. The Guid.Empty condition sits in the join's ON text, so under a LEFT join it just keeps the empty-guid relation from matching rather than dropping the row. That is what I want.

I could instead move the related and composition joins inside the parenthesised block so they bind to the movement before the outer join. That would change how rows for products that do have movements but no relation are kept or lost, and it would mean rebuilding the nested string. Turning the two joins into LEFT keeps the shape of the query and fixes the loss of rows directly.

The second issue is the lower date bound. "IN" is set to parameter.Data.endOfDay(). Since the filter comes from SqlFilter.betweenOnlyDate, the comparison is probably on the date part only. That means movements on the report date itself fall inside the window and are taken back out of current stock, which gives the position at the start of the day rather than the end. I'll move the start to parameter.Data.AddDays(1).endOfDay(), so only movements strictly after the chosen day are reversed. One edge case: if the chosen date is today, the start is tomorrow and "FN" is today. The between then matches nothing, and the report should show current stock unchanged. That seems right, but I still need to check how betweenOnlyDate builds the comparison.

Beyond this, I need to check the select list and the rest of db.where for any column from the "relacionado" alias or from ProdutoComposicaoDR. A WHERE condition on those would turn the LEFT joins back into inner ones. Aggregates or arithmetic on those columns now have to cope with nulls, probably with ISNULL/COALESCE. I also need to check whether ProdutoComposicaoDR can have several rows per product, which would repeat movement quantities in any sum.

A test should cover several cases. A product with no movements after the date still appears, with current stock. A movement line with an empty or missing Relacionado__Ide still counts toward its product. A movement dated on the report date is not reversed, while one dated the next day is. Choosing today as the date returns current stock.